Under Mono, the look-up columns in the work grids (organization, client, subdivision and similar) show raw ID numbers instead of names. This makes the lists hard to read. Each such column should show the name that its ID refers to, and the grids should otherwise keep working as they do now.

The grids bind their foreign-key columns, such as ORG_ID, CLIENT_ID and PODRAZD_ID in dgWork, as DataGridViewComboBoxColumns with a DataSource, a ValueMember and a DisplayMember. On Mono the combo cell does not map its value through these, so it shows the bare ID. Changing the queries to join in names would change the bound schema. Replacing the columns would break the editable grids. A CellFormatting handler is the narrowest fix. For a combo column that has a DataSource, it walks the list from ListBindingHelper.GetList, finds the row whose ValueMember equals the cell value, and sets e.Value to that row's DisplayMember with FormattingApplied. Other columns, or a column without a source, are left alone.

The handler goes on the shared helper object held in temp, so that every grid with combo columns can subscribe to it. That covers dgWork, dgSvt, dgRashodproduct and dgTemplateproduct on the several forms. The comparison uses Equals, so a value that is null or has a different type simply does not match, and the raw value shows as before. The test should check that dgWork row 0 formats its three look-up cells as "Бета", "Петров" and "Цех 2".